When a run ends, the items and chat that were put on the left wrist stay there. The game's HUD for that run goes away, but the item inventory display and the chat cluster it gave to the wrist canvas are left behind. Each new run's HUD adds another set on top, so stale items and chat build up on the wrist. When a run's HUD is gone, whatever it put on the wrist should go with it.

Today ToWrist reparents the HUD's itemInventoryDisplay and the parent cluster of its ChatBox onto the left hand's smallHud canvas. It records the HUD in the wristDone HashSet only so it never moves the same HUD twice. Because those transforms now live under the wrist canvas, destroying the HUD does not destroy them. Nothing tracks which objects belonged to which HUD, and the set keeps dead keys forever.

I'll make wristDone a Dictionary from HUD to the list of transforms it moved. I add to that list in the same branches that call SetParent. In Tick, before the UI camera check so cleanup runs even with no camera, I go over a copy of the keys, since I remove entries while looping. For each HUD that Unity reports as destroyed, I destroy its moved objects that still exist and drop the entry. Unity's null check on a destroyed key is what spots the HUD as gone. I considered just searching the wrist canvas for inventory displays, but that can't tell which HUD an object came from and might remove a live run's items. WristInventory may still point at a destroyed transform afterwards, and code that reads it probably handles that through Unity's null check, which needs a look. A test should end a HUD and then step the game. It should check that the inventory and chat cluster are gone from the wrist, and that a new HUD then takes its place there.